OperationHandler is hard to read and review because its local names do not describe what they hold. The path to the rec-metadata JSON file is called a folder path, a count of recordings is called a file count, and names such as tmpObj, response2 and dbgMsgStatus say nothing useful. There are also a few redundant steps, such as a temporary variable that is returned straight away and an extra cast before ToString. The names should say what each value is, and the redundant steps should go, so the locking and progress code can be followed. Runtime behaviour, log output and serialized results must not change.

Right now OperationHandler works, but several locals describe the wrong thing. In the method that checks whether a recording exists, the local pathToCurrentRecordingFolder is built by combining this._pathToCurrentRecordingFolder with "rec-metadata-" + this._recordingId + ".json". It is then passed to File.Exists and File.ReadAllText, so it holds a file path. A reader who sees that name next to the field of almost the same name will expect a directory. In the delete-recordings path, numberOfFiles comes from this._recordingIdList.Count() and is logged as the number of message recordings deleted, so it counts recordings, not files. In the lock-waiting loop, dbgMsgStatus holds msgRecControlObject.StatusMessage, and that value decides whether the loop stops. It is not debug-only data. In the progress update, tmpObj is the per-host progress entry, and response2 is the result of UpdateAndReleaseExclusive.

I plan to rename these to what they hold: pathToRecordingMetadataFile, numberOfRecordings, lockStatusMessage, hostProgress and updateResponse. I prefer renaming to adding comments, because the names show up at every use, including the log argument and the exception text. Comments would go stale while the misleading names stayed.

There are also two small pieces of redundancy. The method that lists recordings assigns the serialized JSON to retVal and returns it on the next line, so it can return CamelCaseJsonSerialization.Serialize(folderPaths) directly. The four persisted-storage command methods compute persStorageName as ((object)commandParameter.Parameter).ToString(). The invoke-once handler already calls msgPlayerParameter.Parameter.ToString() directly, so I intend to drop the cast for consistency. Before I do, I still need to look at the declared type of MessagePlayerCommandParameter.Parameter. If it is object, the cast does nothing. If it is dynamic, the cast was what kept persStorageName a string and the handler call statically bound. In that case I would keep the cast, or type the local as string. Either way a null Parameter throws in ToString, as it does today, and the caller reports that as a failure.

I must leave every observable behaviour unchanged. The log templates keep their {count} and {duration} placeholders and receive the same values. The exception message about the unexpected AldaTor response still includes the Result. The hostProgress entry is still written back into HostLevelProgress under this._localIp, which matters if the entry is a value type, because dropping that assignment would lose the update. The metadata file name format stays the same.

In the same clean-up I want to fix similarly vague names in nearby files: the SMI result builder's iohr and ms2, the player's mrhmList and the misspelled recieptDir, and the numbered operationHandler1 through operationHandler4 in the invoke-once handler. I also want to remove the unused finalResult local there, and the processingResult temporary that is awaited and returned right away after Task.WhenAll. All of these are renames or inlining only.

Since nothing should change at runtime, tests should lock in current behaviour rather than add new cases. The recordings listing should produce the same camel-case JSON. The existence check should find and read rec-metadata-<id>.json in the current recording folder. The persisted-storage commands should pass Parameter.ToString() as the storage name and still fail on a null Parameter. The host-progress update should still be written back to the cache object. A clean build with no new warnings, especially around the ToString call, is the other check I rely on.